Adding IO module firmware to an empty or partly filled collection throws a NullReferenceException instead of using the first free slot. Adding should work whenever one of the eight slots is free, so firmware can be registered without crashing the tool.

The loop that searches _iomCollection for a free slot runs while the counter is below 8 and the current entry has both ApplicationFile and LoaderFile set. It reads ApplicationFile on the entry directly. Unused slots hold null, so the first empty slot it reaches throws before the loop can stop there. The existing comment even describes that crash. An entry missing either file name already counts as free, which is the behaviour I want empty slots to share.

I could add a null check to the loop condition. Instead, I plan to make the collection start with a blank IOModuleFirmwareInfo in every slot wherever it is built. That way every reader of _iomCollection, not just this loop, sees an object whose file names are null, and the loop stops at the first one. The comment then needs to describe blank modules rather than nulls. I still need to check any other code that resets or clears slots to null, and what happens when the counter reaches 8 because all slots are full. A test should add a module to a fresh collection without an exception and see it land in slot 0. It should also confirm that a slot with only one file name is reused.